Saving metadata reorders and mangles what users type. When a record has several single dates, the dates are written in the reverse of the order entered. Geologic-age citations are reversed the same way, both for single ages and for the beginning and ending ages of a range. Typed text can also break the save. A "<" as in "depth < 5" makes the save fail. So does an ampersand that looks like an entity but is not a real one. The saved XML should keep the entered order and store such text literally.

The XML that EditXML builds for time periods walks its collections backwards. With several single dates, the loop runs `For i = timeValues.Count To 1 Step -1`, so the last date entered becomes the first `sngdate` in `mdattim`. A comment even records that dates come out in the reverse of collection order. The geologic-age builder reverses the ages the same way. Every inner citation loop over `GCiteCount` does too: for a multiple-age record, a single age, and both the beginning and ending ages of a range. Nothing in the metadata depends on that reversal. A user who enters citations in a set order reasonably expects to read them back in that order, and a load and save can flip the sequence each time.

The fix for ordering is to run every one of these loops from 1 up to the count. I keep the same index for `GCiteFetch`, `GCbFetchLWC` and `GCiteFetchLWC`, so each citation still travels with its own larger-work flag and citation. Only the order of whole citations changes. The comment about reverse order goes, and the note about the shared index stays. I also drop the reverse-order comment on the date loop.

The second problem is in `Add`. It assigns the value through `InnerXml` because callers pass markup such as `createCiteInfo` output and need it parsed. Typed text goes through the same path. The current regex escapes an ampersand only when it is not followed by `#?\w+;`. A bare "&" is fixed, but "&foo;" or "&nbsp;" survives as an entity reference that this document does not declare, and `InnerXml` throws. A lone "<", such as "< 5 m" or "a <= b", is not touched at all and throws as well.

I could escape everything, but that would break the callers that pass real child elements. Instead I keep an ampersand only when it starts one of the five predefined references or a well-formed numeric reference, decimal `#\d+` or hex `#x` with hex digits. Every other ampersand becomes `&amp;`. The ampersand step runs first, so the `&lt;` it then adds is not escaped a second time. In the second step, a "<" stays only when the next character can begin markup: a letter, underscore, "/", "!" or "?". Any other "<" becomes `&lt;`. That covers the common typed cases, like a space, a digit or "=" after the sign, and tags from `createCiteInfo` still parse. I also update the comment above the assignment so it describes both rules.

Some cases need care. Text that already holds `&amp;` or `&lt;` must pass through unchanged, and the predefined-name list handles that. A string ending in "<" or "&" has nothing after it, so both patterns escape it. I want to check whether any caller relies on a non-predefined named entity coming through. That seems unlikely, since the document declares none and such a value would throw today.

Tests should cover several things. A record with three single dates should save them in entry order. A geologic age with two citations, and a range with citations on both ends, should keep citation order, with each larger-work citation still paired with its own citation. A typed value such as "depth < 5 & rising" or "R&D;" should save through `Add` and read back literally, with no exception. The typed-text test class that already exists looks like the right home for the last case.